A content zone's div is empty until the script loads the action's answer into it. Authors want to put their own view elements inside the zone, such as a placeholder or loading message, so the user sees something before the loaded content replaces it.

Today the zone element writes a div with the "div" TagName. Its RenderInternal calls base.RenderInternal and then adds the script that loads MVCInstance/ActionName into the div, with the zone's Arguments and isContentZone=true. The zone holds no children of its own, so the div stays empty until that load finishes. I plan to give the zone a collection of MVCViewElement children and override WriteChildren. That way they render inside the div, between the opening and closing tags, and the loading script keeps working as it does now. I'll still call base.WriteChildren first so whatever the base class writes stays in place.

The collection may be null, and so may any entry in it, so I skip both. Each child needs a controller to render, so a child with no Controller gets the zone's. ViewMode I copy over every time so the children match the zone. A test should check that the children appear inside the div and come before the loading script. It should also check that a null collection renders exactly as the zone does today.